Several test classes each keep their own copy of the "fresh install, pick a shop on Capital, get its MainPage" steps. Each also swaps the GARVONIA_SERVER_URL environment variable around app start by hand, so that it can point at a private server. The copies have drifted apart and the variable juggling is easy to get wrong. Opening a shop, on the shared server or on a given one, should be one common, reliable step.

In this test class, ApriNegozio remembers Telefono.Server, sets GARVONIA_SERVER_URL to the private server's address, calls Avvia and restores the variable in a finally. It then calls its own Scegli, which waits for Capital to list the shop, taps it and waits for MainPage. Other test classes carry near-identical copies, and some of them set the variable around the whole test instead. The Telefono static constructor sets it once globally. The app reads the address only as it starts, so what matters is the value at the moment App is constructed.

I am moving that concern into Telefono. Avvia takes an optional server, sets the variable to that or to the shared Server around LoadApplication and the wait for the first page, and always puts the shared one back. ApriNegozio gains the same optional server, and Scegli moves there too. Here ApriNegozio becomes a one-line forward using Indirizzo(Privato). Riapri probably still needs Scegli, which the shared helpers provide. The Garvonia.Views.Capital using goes away. A test should show that a later Avvia without an argument talks to the shared server again.